The multiplayer client code spells protocol codes as bare numbers. The ping event is 199, join and leave events are 255 and 254, the join-table and send-move responses are 113 and 107, and outgoing move and next-game events are 107 and 106. The Bluetooth-backed client uses decimal and the local client uses hex for the same values. Nobody can tell what a case handles without reading the comments, and a change to the protocol would mean hunting down scattered literals. Both clients should use the shared named codes so the dispatch logic reads clearly and stays in step with the server's definitions.

Right now MultiPeerClient switches on System.Convert.ToByte of "responseType" and "eventType" and compares against raw literals. It sends heartbeats and moves with eventType values such as (byte)199 and (byte)107. Comments like "199 is the server's ping event" and "Event 106 restarts the round" are the only documentation. LocalMultiPeerClient does the same with hex literals (0x71, 0x6B, 0xFF, 0xFE, 0x6A), so the two clients hide the same protocol behind different spellings. Nothing is broken yet, but it is easy to drift.

I will map each literal to its named equivalent. Responses 113 and 107 become Big2Enum.Big2OpCode.JoinTableOperation and SendMoveOp. The ping event becomes Big2Enum.Big2ServerEventCodes.PingEvent, and outgoing move and next-game become Big2Enum.Big2CustomEventCodes.SendMoveEvent and NextGameEvent. For join and leave I will use the Photon LoadBalancing EventCode.Join and EventCode.Leave constants. That needs a using for ExitGames.Client.Photon.LoadBalancing in both client files. I prefer these to private constants in each class because the server side already speaks in these enums, so a single definition covers everything. The enum values need a (byte) cast both in case labels and in message.Add. Otherwise the switch on a byte won't compile, and the boxed value in the Hashtable would change type before serialization.

The main risk is a value mismatch. I need to confirm that each enum member really equals the literal it replaces: PingEvent is 199, JoinTableOperation 113, SendMoveOp and SendMoveEvent both 107, NextGameEvent 106. I also need EventCode.Join and Leave to be 255 and 254, and to be byte constants usable as case labels. A duplicate value inside one switch would still fail to compile rather than misroute, just as duplicate literals already do. A test should serialize a ping, a move and a next-game message and assert the eventType bytes match the old numbers. It should also feed JSON with responseType 113 and eventType 255, 254 and 199 and check that the same handlers fire.